The PvP ranking dialog does not work end to end. After a leaderboard response arrives, the dialog should list each entry's nickname in its own row, hide any unused rows, and show the player's own rank in the "fPVPRankZ" format. Clicking a row should request that player's detail info by nickname.

Before the new assertions, the test sends a PvP leaderboard request and checks three ints in the outgoing packet: 1, 16 and 25. The 25 is probably the player's own rank, because that value is what I expect in the my-rank line later. What is missing is the other half. The client needs to handle uMethodID_RequestPvPLeaderboardOK by reading a leading int and then a vectorPvPLeaderBoardInfos. It then has to fill the Panel_PVPRanking dialog, registered as "PVPRanking_Dlg". I plan to reuse the existing item children (m_Items0, m_Items1, and so on) and not build rows dynamically, since the panel already has a fixed set of them. Each used row sets m_RankName to the nickname. Rows beyond the list length have to be deactivated, otherwise they keep stale data.

For the my-rank line I format StringLoc.Loc("fPVPRankZ") with 25 into m_MyRankItem's m_Ranging. I still need to check where the client keeps that value, since the reply does not carry it. Clicking a row should send uMethodID_GetLeaderboardDetailInfo with the nickname as a string. The test should pin down the row labels, that m_Items2 is hidden, the formatted my-rank text, and the nickname in the click request.